The dragon boss script is hard to follow because of its names. The two random offsets it moves toward are called "temp" values. The point it moves toward is called a velocity. The once-a-second method that picks a new position has a name that suggests opening something. The method that clears the acid-hit flag is misspelled and its name says it turns the flag on. The shot spawn point is also badly named. I want these renamed to say what they do, with no change in behaviour, so the boss's movement and acid-freeze logic can be read and changed safely.

Here is what the script does now. OnEnable resets life to 30 and starts InvokeRepeating on "Open" after one second, repeating every second. Open sets xtemp to an integer from 20 to 34 divided by 10, which gives an offset of 2.0 to 3.4 ahead of the player. If greenHit is not set, it sets ytemp to a random height between 5.3 and 8.2. If greenHit is set, it schedules greeHitOn three seconds later, and greeHitOn sets greenHit back to false. In Update, the script fills vel with ytemp, its own z, and the player's x plus xtemp, then calls Vector3.MoveTowards toward vel. So vel is a destination and not a velocity. The temp fields are a target height and a forward offset. Open retargets, and greeHitOn actually switches the flag off. In the shooting code, tempo is the spawn position nudged toward the mouth.

No logic is wrong here. The problem is that every one of these names points the reader the wrong way. The worst is greeHitOn: someone changing the acid freeze would reasonably think it sets the flag. I'll use targetY, offsetX, target, Retarget, greenHitOff and spawnPos. I'll also fix the comment that names the old method.

I'm choosing a pure rename on purpose. Update has two branches that differ only in the step multiplier, and it is tempting to merge them. The string-based Invoke calls could also become direct calls or coroutines. Both would change code paths, though, and I want this change to be impossible to get wrong in behaviour. So I keep the structure and the string-based scheduling as they are. I only make sure each string matches its renamed method.

The main risk is those strings. InvokeRepeating("Open") and Invoke("greeHitOn") are not checked by the compiler. If I rename a method but not its string, nothing fails at build time, and the dragon just stops retargeting or stays frozen forever after an acid hit. I'll change each string together with its method. I also need to search the project for any other Invoke, SendMessage or reflection use of Open or greeHitOn, because those would break the same silent way. The renamed fields are private and have no serialization attribute, so Unity probably holds no inspector data under the old names. The public speed field keeps its name, so prefabs and scenes should be unaffected.

Other code has to follow. The job test reads xtemp and ytemp by reflection through GetField with the non-public instance binding flags. It must switch to offsetX and targetY, or GetField returns null and the test throws. In the same tidying pass I'm renaming the misleading local Lava in the sky colour script, which actually holds the "sky2" objects, to nearSkies. That is also a rename with no behaviour change.

The existing test is what should pin this down. After the boss runs, the offset read by reflection must still fall in 2 to 3.4 and the height in 5.3 to 8.2. That proves Retarget is still being invoked under its new string name. The same test also counts Instantiate lines for the ball and "plays woosh" lines, and those counts should not change. It would also be worth asserting that greenHit returns to false about three seconds after an acid hit. That is the path most likely to break silently if the greenHitOff string is mistyped.